The code that pushes a power-up in a random diagonal direction uses single-letter variables (i, j, k, l, h, g, r, s). Even with comments like "//x_val", it is hard to tell which value feeds the x or y part of the force, or which coin flip picks which sign. I want descriptive names so the code is easy to review, with no change to how power-ups move.

Right now the method draws four random magnitudes, i and j in the negative range and k and l in the positive range. It flips two coins, r and s, then picks h (the x component) from j or l by s, and g (the y component) from i or k by r. It passes Vector2(h, g) to AddForce and then calls CheckRunAway. Nothing is broken, but which value goes to which axis only shows up by tracing the branches. The inline "//x_val" and "//y_val" notes point to the names the variables should have.

I'll rename each value by sign and axis: neg_y, neg_x, pos_y, pos_x. The coins become y_coin and x_coin, and the results become x_val and y_val. That makes the comment-only notes redundant. I'm keeping the same Random.Range calls and their order, and the same branch conditions (coin == 1 picks the negative value), so the random draws and the force come out the same. This is a pure rename, so the only way to get it wrong is a crossed axis. If I write a test, it should seed Random and check that the force vector matches the old code's for each coin combination. The Grid and IAP listener renames are the same kind of cleanup.